Several leaderboard and scroll-list problems need fixing, with tests to hold them in place.

- On vertical lists the footer item ends up in the wrong place and the scrollable length comes out short.
- A leaderboard with fewer than ten entries throws instead of leaving the spare rows empty.
- A failed board load shows nothing, even when a board was loaded earlier.
- A failed score submit never returns the player to the completion screen, and no new submit is allowed.
- Retries and the six-second timeout run down across checks instead of starting fresh for each one.
- After an in-place restart, a second offline game end should still show the completion screen with the fade lifted.

The leaderboard, badge and promo scrollers all place a trailing footer, `lastListItem`, after the rows and then size `manualScrollableArea.ContentLength` from the running position. In the leaderboard and badge controllers the footer gets `position` as its x value even when the list scrolls on Y. In all three, the footer height is added to `position` on the Y axis while the rows subtract theirs. For ten leaderboard rows of 0.5 the position reaches -5. Adding the footer's 1 gives a length of 4 where it should be 6. The badge list has the same fault: two rows of 3 and a footer of 1 should give 7. The promo scroller already puts `position` in y, but it adds the height too. I will choose the axis once in all three and subtract on Y. A special case per controller would just leave the three copies drifting apart. In the tests I will pin the footer at (0, -5, 0) with length 6 for the leaderboard, and (0, -6, 0) with length 7 for badges.

The leaderboard row setup indexes `itemList[_indexItem]` for every row, so a board with fewer than ten items throws. I could pad the XML or build fewer rows. Leaving the extra rows empty keeps the ten-row layout the other tests rely on, so I will guard on `_indexItem < itemList.Count`. The test injects a one-item board into `GlobalData.xmlLeaderboardData` and calls `OnLeaderboardXmlData_ready`. It then checks that row 0 reads "1 ANN 9".

`OnLoadXMLError` does nothing today. I could show an error message on a failed load. Showing the last board again matches what the throttle already does, so I will reuse the delayed complete callback, but only when a board was loaded before. The test stops the server, goes back and opens the leaderboard again. It expects the earlier first row and the loading message hidden. Without the null check on the stored data, a first load that fails would show an empty board.

`OnSubmitError` only logs, so the submit callback never runs and `canSubmit` stays false. That leaves the player stuck and blocks any retry. On error I will set `canSubmit` back to true and `IS_SUBMIT_SUCCESS` to false, then run the callback. The test ends a game at 777, stops the server and submits a name. It expects the completion screen, a failed submit flag and `canSubmit` true.

In `LeaderboardCom`, `retry` is never reset, so after three failures in total every later error goes straight to the message. The existing test asserts exactly that, and it now has to expect three `OnCheckIfCanEnterError` calls and one `ShowMSG`. I will reset `retry` when an answer arrives and when the message is shown. `requestTime` is never reset either, so later checks share one six-second budget. Resetting it and stopping the old `CheckRequestTime` before starting a new one gives each request the whole budget, with only one watchdog chain running. The test starts a check, then calls `LoadXML` straight away, which replaces the watchdog. It expects no message within 5.9 seconds and one just after.

The offline restart case probably comes from state left behind by the first game end. Its cause is outside these scroller and leaderboard classes and still needs a look in the game-end flow. The test plays one offline game, restarts in place with `OnClickStartBt` and ends a second game. It asserts the completion screen and a `blackFader` alpha of 0. I will also add a promo test with null data to make sure the list is left empty rather than showing stale rows.